The history panels (cash-in, cash-out and play history) have configurable fields for how many rows and how many page buttons they show. In practice the row count cannot be changed. The page count and the record shown in each row are still worked out with a fixed ten per page, so setting a different row count leads to skipped or repeated records and a wrong number of pages. The panels should page by whatever row count is configured. Ten rows per page should keep behaving as it does today. The same holds for the similar paged lists elsewhere in the project.

This panel declares `numberPage = 10` and `numberRow = 10`, and its doc comment warns that the paging math uses a literal 10. Changing `numberRow` on its own therefore breaks the mapping from rows to records. That is true in two places. First, the three data setters compute `totalPage = (length - 1) / 10 + 1` for `listDataCashIn`, `listDataCashOut` and `listPlayHistory`. Second, the three row-fill loops pick record `currentPage * 10 + i` and hide the row when that index is past the end. Neither place reads `numberRow`, so the field only describes the layout and has no effect on paging.

The fix I want is to make `numberRow` the single source of truth for page size. Every literal 10 in the page-count division and in the record index should use it. Once that is done, the warning in the summary no longer holds. I will cut it back to a plain description of the two fields.

There are other options. One is a separate page-size constant, but that would just be a second number to keep in step with the row count. Another is to divide by `listRow.Count`. That ties the paging to how many row objects happen to be wired up, rather than to the declared setting. `numberRow` already exists and already means "rows per page," and the old comment itself points at it.

Edge cases. The ceiling-division trick gives 1 page for an empty list, because (-1)/numberRow truncates to 0, and the existing `totalPage == 1` branch then stores 0. That still works for any `numberRow` above 1. With `numberRow == 1`, an empty list gives 0 directly, which ends up in the same state. `numberRow` must never be 0. The fill loops still iterate over `listRow.Count`, so the mapping is only correct when the number of row views equals `numberRow`. I should check where `listRow` is populated to confirm the two agree. Nothing in this panel caps `totalPage` at `numberPage`, and that needs a look too. The inline comments that spell out "10" describe the default value and stay accurate for it.

Other paged views probably copy the same pattern and need the same substitution so the setting means the same thing everywhere. These include a generic key/value list, the mini-game history and the jackpot tabs. Where a view caps pages at a literal 10, the cap should become `numberPage`. On the top-win tab, the displayed rank number is also derived from `currentPage * 10 + i` and has to follow the same change.

A test should set `numberRow` to something other than 10, say 5, and check two things. With 11 records there should be 3 pages, and page 1, row 0 should show record 5. The last page should show the trailing record and hide the remaining rows. A second case with the default 10 should confirm nothing changes: 10 records give a single page stored as 0, and 11 records give 2 pages. An empty list should still yield no page buttons and all rows hidden.